In the example menu scene the options screen shows music and effects sliders, but moving them does nothing. The sound stays at the same volume, and the chosen levels never reach the menu logic, so they cannot be kept for the next run. The other-games screen is also only a bare shell. Its area does not scroll, nothing is defined for it to scroll, and there is no entry template for a listed game. The main menu's fade object also lacks the sliced background sprite the menu code expects. The scene should drive these features, not just show them.

The builder already creates the two sliders with Scrollbar and keeps them as `music` and `sfx`, but it never gives them a message target. When the player moves either bar, nothing is told. The menu logic now has `MusicLevelChanged` and `SFXLevelChanged`. Each takes the scrollbar, stores its Value in MusicLevel or SFXLevel, and pushes it at once into MasterAudio's playlist or master volume. The simplest hookup is to set each scrollbar's sendMessageTarget to `menuLogicObject` and its on-scroll method name to those two names. That matches how the scene's buttons already name their handlers by string. Per the menu logic's comment, saving happens when the options are left through ReturnToMainMenu, so the scene needs nothing for persistence.

For the other-games screen, a tk2dUIScrollableArea is added, but it is never configured. I'll look it up on `otherGames`, point its contentContainer at the existing Content child, restrict scrolling to the X axis, and give it a visible length of 2.35. The list is probably laid out horizontally. The menu logic fills the list in FillOtherGames before switching to UIGroup.OtherSolbeLix, so the pool needs an "OtherGame" template. It gets a tk2dUIItem whose Selectable is SelectableUI.OtherGames and an empty "Name" text child for the fill code to write into. How FillOtherGames actually spawns and positions entries still needs a look, so the length and axis match what it does.

Under the main menu's "Fade" object I'll add a "Background" child carrying a tk2dSlicedSprite, slightly offset in depth with 0.1. I'll check what the fade-out or menu code looks up by that name.

There is one edge case. The stick-driven focus code in the menu logic calls Exit on the active item before it changes focus. When nothing is focused yet, as can happen with freshly built screens like these, that must not throw, so those calls get a null check. The test should pin the volume behaviour end to end. Focus the music bar with A and nudge it and the effects bar with the stick. Assert that MasterAudio's playlist and master volumes follow (0.8 and 0.9). Then start a second session on the same prefs file and assert that both bars and the playlist volume start at those values.